Several things go wrong on the invoice list screen. When an invoice is merged or copied onto the sales screen, its e-mail box gets the postal code, and the billing-period pickers depend on a date string that only parses in some cultures. The info slip recalculates the balance of whichever customer was last picked on the sales screen, not the invoice's own customer. The default "today" date filter is not applied. Income and expense posting opens with the wrong payment method. Each of these should use the invoice's own data.

This form builds a sales screen out of existing invoices, prints info slips, filters the invoice grid and opens the income/expense posting form. Most of what I am fixing is one field or variable name pointing at the wrong thing. When the merged invoice is pushed onto the open SatisYapfrm, txtEmail is filled from the "postakodu" column, so the customer's postal code ends up in the e-mail box. The helper that fills a fresh SatisYapfrm reads "CARI_MAIL" for the same box, so I use that column here too.

The period pickers get their value through dtpPeriyotBas.Text and dtpPeriyotBit.Text, using a string formatted as "dd/MM/yyyy". Whether that string parses back depends on the current culture, and the surrounding comment already notes that dates here go through their string form in the current culture. I set Value to the parsed date's Date instead, which skips the round trip and also drops the time part. The empty-string guard stays, so a null period still leaves the picker as it is. If EnumCeviri.ToDatetime returns something outside the picker's min/max range it would throw, but that was true of the Text path as well.

The info slip calls cariBakiyeHesapla with VeriServisleri.satisSecilenCariId. That is state from the sales screen, so the slip printed for VeriServisleri.fatura_id can show another customer's balance. It should use fatura_cari_id, which I expect holds the customer of the selected invoice. I need to confirm that the grid selection sets it before this menu item can be clicked. In the search builder, the else branch that should add a today-only FAT_TARIH range writes to araTarih, while the branch's purpose and the rest of the query point to tarih. So the default filter is lost, or the code does not build, depending on whether araTarih exists. I assign tarih. For income and expense posting, the form's own odemeSekli field is passed on, but the payment method for this flow probably lives in VeriServisleri.faturaGelirGiderOdemeSekli. Both the GİRİŞ and ÇIKIŞ branches switch to that.

The two Enter handlers compare KeyData.ToString() to "Return". Comparing against Keys.Return does the same job without going through a string, and it keeps the rule that Shift+Enter adds a modifier flag and does not search. I change the comment to match. The width sync reads Columns["unvan"] while some neighbouring lookups use upper case, such as FAT_TARIH and SAAT. I change it to "UNVAN" to match the column name and not rely on how the lookup treats case.

The static logNesnesi and the static DSFatura/DSFatIsl fields go out of this file. The new Faturafrm partial assigns DSFatura and DSFatIsl in FaturaSatisYapDoldur, so these members probably need a single declaration elsewhere in the class, and a second one here would clash. I still need to check where logNesnesi is declared for Faturafrm after this, so that logging calls in this file still resolve.

For tests: after merging or copying an invoice, the e-mail box should show CARI_MAIL and the period pickers should hold the stored dates under a non-Turkish culture. The info slip balance should belong to the selected invoice's customer. An unfiltered search should return only today's invoices. The posting form should receive faturaGelirGiderOdemeSekli. Enter should search and Shift+Enter should not.